The comments on the tutorial setup undersell what it covers. The class summary names only the tutorial checker, its tutorials and the skip button. The shapes comment mentions only the alliance and station. Both should describe everything the setup covers, so readers know where tutorial scene objects come from.

The partial class ExampleStart has a summary comment that lists what it builds for "_MergeScene": the map state's tutorial checker with its GenericTutorialManager tutorials, and the skip button. The class has since come to cover more than that. It also places the guide characters, the alliance shapes, rings and slots of the tutorial map, and the scene's music, and it drives a new device through the tutorial (FollowTutorial). The TutorialShapes comment says the shifter's shapes are the alliance and station. Relic slots belong in that list too, so I want to add them. This is worth a quick check against what the method builds: only the AllianceShape lookup is visible at its start.

This is a comment-only fix, and behaviour does not change, so there is nothing for a test to pin down. The summary stays a single sentence-style inventory, not a list, to match the file's style. The start program's header says the same thing from the other side: "--new-device" runs as a new device and on into its tutorial. I'll reword it alongside so the two descriptions agree.